Two small annoyances in the grid's filter row. When a user types a filter value and presses Enter, the grid can act as if a data row was double-clicked, opening the row instead of simply applying the filter. And right-clicking a filter cell where no filter menu entry applies pops up an empty context menu. Enter in a filter cell should just finish the typing, and an empty filter menu should not appear at all.

Right now ultraGrid1_KeyDown treats Enter without Ctrl or Alt as a double click whenever ActiveRow is not null and ActiveRow.IsDataRow is true. It marks the key handled and calls DoubleClickGridRow. ultraGrid1_KeyPress swallows the Enter character under the same condition, minus the Ctrl and Alt checks. Neither handler checks which cell has focus. While the user edits a filter cell, ActiveRow probably still points at a data row, so the filter edit gets hijacked. The most direct fix is to add a condition to both handlers: ActiveCell must not be an UltraGridFilterCell. That leaves Enter unhandled in a filter cell, so the grid applies the typed filter the normal way. Checking the cell type fits better than trusting IsDataRow, which is exactly what misleads the handler today. Both handlers must change together. If KeyDown lets Enter through but KeyPress still swallows it, the behaviour gets inconsistent.

For the context menu, the handler decides per column whether customFilterToolStripMenuItem and remmoveCustomFilterToolStripMenuItem are visible, then always calls contextMenuFilterRow.Show. For a column that is not a date column, or for other cases, every item can end up hidden, and the user sees an empty strip. I'll show the menu only if some item is offered. I'll check Available, not Visible, because Visible reads false while the strip itself is not shown yet. Other items in the menu may be set elsewhere, so the check covers all of them, not just these two.

Tests should pin down three things. Enter in a filter cell must not call DoubleClickGridRow. Enter on an ordinary data cell must still call it. A right-click on a non-date filter column with no offered items must not show the menu.